The controllers in the Quantum API write the HTTP status for unexpected failures as a bare 500 inside their catch-all exception handlers. This controller handles dashboard details and notification fetch and update endpoints, and it has the same habit. Other controllers are being moved to the framework's named status codes. This one should follow, so its error handling reads the same way and the meaning is clear without a reader having to remember what the number stands for. The behavior the caller sees must not change: same status, same response body.

Right now each catch-all block in this controller follows one pattern. It logs the exception through _logger.LogError, builds a failure payload with ApiResponse.Failure((int)ResultType.CommonError, ex.ExtractError()), and returns StatusCode(500, ...) with that payload. There are five such blocks: the dashboard details fetch, two notification detail fetches and two notification status updates. Nothing is broken. The problem is consistency and readability, because the neighbouring controllers are switching to StatusCodes.Status500InternalServerError.

StatusCodes.Status500InternalServerError is the ASP.NET Core constant with the value 500. Swapping it in changes only how the code reads, not the response. That is why I prefer it to something like Problem() or a custom helper, which would change the response shape. I'll leave the payloads alone. This file already uses (int)ResultType.CommonError rather than the bare -6 literals that other controllers are replacing with ResponseCodes values. Whether those two should be unified is a separate question, and it probably needs a look at what ResultType.CommonError evaluates to before anyone touches it. I also need to confirm that StatusCodes resolves here, through Microsoft.AspNetCore.Http being in scope via the project's usings. If not, I add the using.

For tests, each endpoint should still return status 500 with the same ApiResponse failure body when its service throws. I'll check this by mocking the service to throw and asserting the ObjectResult's StatusCode and payload, so the refactor stays behavior-neutral.